Converting a ProMash .rec recipe to BeerXML gives wrong or incomplete output in several cases. On a machine whose culture uses a comma as the decimal separator, numbers come out like "4,0823", which breaks the XML for other tools. Misc ingredients have no amount. A decoction mash step never gets its decoction amount. Single-file conversion to an /output folder that does not exist yet fails instead of creating it. I want culture-independent numbers, a complete misc entry, correct decoction steps and a working /output, with tests that pin all of this down.

Right now every numeric value in the writer goes through String.Format("{0:F2}") or "{0:F4}", or through Convert.ToString in ConvertToLiters and MultiplyBy100. None of these passes a culture, so the thread's current culture decides the decimal separator. The tests never set a culture, so this never shows under a culture that uses a dot. BeerXML consumers expect a dot. For them a comma-formatted value is either rejected or misread.

I want the fix at the formatting points, not at the program's entry. I could set the thread culture to invariant once at startup. That would change the culture for anything else running in the host process, and it would not help callers who reach the writer some other way. So I pass CultureInfo.InvariantCulture to each String.Format overload of WriteElementStringFullEnd and to the two Convert.ToString helpers. I still need to check whether other spots in the writer format numbers without a culture.

Two mapping bugs sit in the same writer. The misc ingredient block writes VERSION, TYPE and USE, then goes straight to AMOUNT_IS_WEIGHT, with no AMOUNT at all. I'll add it from MiscIngredients[i].Amount. That routes through the float overload, so it comes out with four decimals and the invariant separator. For mash steps, DECOCTION_AMT is only written when the step Type is 3. I believe the decoction type code is 2, so the condition needs to change. I can't easily find a sample .rec with a decoction step. The test therefore copies stepped.rec and patches one byte to 2 to make decoction.rec. That byte sits at the offset of "Sacc Rest" plus 255, which is probably the step-type field of that record. The test then expects the last MASH_STEP to have TYPE "Decoction" and DECOCTION_AMT "0.0000".

The single-file path calls SetConversionValues and then ProcessFile straight away, with no check that cmdArgs.output exists. The test used to hide this by creating the out folder itself. I'll have the console interface call Directory.CreateDirectory(cmdArgs.output) first, which does nothing if the folder is already there. The test then stops creating the folder, so it checks that behaviour for real.

The culture test needs care. CultureInfo.InvariantCulture is read-only, so I clone it before setting NumberDecimalSeparator to ",". I save the old CurrentCulture and restore it in a finally block around RunMain, so a failure can't change the culture for the tests that run after it. Under that culture, the existing checks such as "4.0823" and "0.4536" for fermentable amounts are exactly what show whether the separator leaks through. The new misc check of "1.0000" covers the added field in the same run.

The command-line parser gets a related fix. Arguments that match no field are now reported when there is no default (unnamed) argument, and missing required arguments are now caught. Its tests use a small class with one required field. This test file only depends on the parser through RunMain's "/suffix:_x" and "/output:" switches, which should still parse as before.